The roof pitch slider in the build panel has to run vertically. Today a slider infers its direction from the shape of its texture or size, and that inference is fragile. The roof control should say outright that it runs vertically, so it keeps dragging and drawing the right way regardless of the texture.

Right now UISlider's Vertical property guesses the orientation. If there is a texture, it compares the texture's height to its width; otherwise it compares Size.Y to Size.X. The roof slider gets a tall texture from PellenorSkin.SliderV(8, 28, ...) and a size of 8 by 56, so the guess happens to come out vertical. Any skin change that makes the texture wide would silently flip the thumb's direction. The slider is changing so that Vertical only follows an explicit Orientation field, which defaults to HORIZONTAL. Once that lands, this panel's slider would become horizontal unless it sets Orientation = UISlider.VERTICAL itself.

I set the orientation in the object initializer alongside MinValue and MaxValue, so it is already in place before the texture and size are assigned. The inverted value mapping (MinPitch + MaxPitch - Pitch()) and the step buttons stay as they are. Other sliders in the project probably need the same check. A test should confirm that the roof slider reports vertical, and that dragging down lowers the pitch.